Special units are supposed to go to spawn actions in frontline order, but the sort in AddSpecialUnits does nothing. Its result is thrown away, so the action chosen is simply the first match in room-by-room order. The first matching spawn action should be the one whose first spawn node has the lowest frontline, so special units end up where the design intends.

Today AddSpecialUnits calls allSpawnActions.OrderBy on the frontline of each action's first spawn node but never assigns the result. LINQ's OrderBy returns a new sequence and leaves the source alone. allSpawnActions therefore keeps its room-by-room order, and the later Find takes the first matching action in that unsorted order. The comment even admits the result is discarded. The fix is to assign the ordered result back with ToList, so Find sees the sorted order. Because OrderBy is a stable sort, actions with equal frontlines keep their room order. An in-place List.Sort would also work, but it is not stable. The key reads GetSpawnNodes()[0], so this assumes every action has at least one spawn node. Before this point the sort did not actually run, so it is probably worth checking that assumption.

The override-units method further down has the same discarded OrderBy on defensiveUnits. I'm leaving its behaviour alone and only rewording its comment, because it currently refers back to "the sort in AddSpecialUnits", which will no longer be discarded. A test should set up spawn actions whose room order differs from their frontline order and check that Find returns the one with the lowest frontline.